Three public enums in Infragistics.Win stop short of values the editor controls and app-styling code need. One lacks members for list items, button areas, editor text areas and the editor. Another lacks a flat style. A third lacks 2005 and 2007 standard styles. Add them without breaking existing settings.

Today the three enums end at NullText = 9, ScenicRibbon = 8 and ScenicRibbon = 3. Anything beyond those values has nothing to name it, so the editor controls and styling code can't say which area or style they mean. I'm appending the new members after the last existing one with the next free numbers: 10 to 13 for the first enum, 9 for the second, and 4 and 5 for the third. That way no existing member changes its value. This matters because designer-generated code, serialized settings and any persisted integers still map to the same meaning. Slotting the members in by theme or renumbering would be tidier, but it would silently change what stored values mean.

Code that switches over these enums or checks ranges still needs a look. Any switch that assumes NullText or ScenicRibbon is the last value, or any range check based on it, has to accept the new members or handle them through a default branch. A test should pin down that the old members keep their numbers and that the new ones have exactly the values given here.